The game window only finds its page files when the program is started from the folder that holds the "html" directory. Launched from a shortcut or another working directory, it maps to the wrong place. Also, a link that asks for a new window opens any address inside the game's own view, where that outside page could reach the host object. Links to other sites should not open at all, while links to the game's own pages still should. A keydown arriving while the browser is missing or not yet ready should not cause a failure.

Right now the asset folder is built from Environment.CurrentDirectory plus "html", so the virtual host mapping points wherever the process happened to start. The page files sit beside the executable, so I'll base the path on AppDomain.CurrentDomain.BaseDirectory instead. The training test currently sets the working directory just to make this work. That line can go, and its expected "Page:" path should use the base directory.

The NewWindowRequested handler sets Handled and then navigates to any non-empty Uri. I'm keeping Handled = true in every case so no separate window ever opens. I'll only call Navigate when the Uri starts with https:// followed by VIRTUAL_HOST and a slash, compared case-insensitively. The trailing slash matters: it stops a longer host name that merely begins with ours from passing. I could have tried to inspect the navigation later, but filtering right here is simpler and keeps foreign pages from ever loading where the host object is reachable. A test should raise the event with an outside address and with one of our own pages. Both should report Handled, and the page log should show only our index page, once from startup and once from the allowed link.

The BeginInvoke callback that forwards device tokens only checks IsDisposed. If browser is null, or CoreWebView2 isn't initialised yet, calling ExecuteScriptAsync would throw on the UI thread. I'll guard against null for both before running the script. The JSON serialisation of the token stays as it is.